The calibration helpers in the DCCM namespace still allocate and release their native scratch buffers through two cryptically named routines, eyj and eyi. Anyone reading DeallocateCalibDataMem, the normalized-Y builder or the LUT generator has to look these up to learn that one hands back raw memory and the other releases it. A code comment inside the LUT search loop repeats the unclear name too. I want these call sites to read plainly as memory allocation and release, matching the clearer names being adopted across the rest of the project. Behaviour must stay exactly the same.

Today every native buffer in this part of DCCM goes through eyj, which takes a uint byte count and returns a pointer that the callers cast to double*, and is released through eyi. DeallocateCalibDataMem null-checks each of the six R, G, B and X/Y/Z reference pointers before handing it to eyi. The normalized-Y routine allocates measuredY sized RGB_ColourDepth doubles. It returns 0 if the allocation fails, and it frees the buffer on the early exit when maxY is 0.0 as well as at the normal end. The LUT routine allocates four buffers, two sized by RGB_ColourDepth and two by LUT_ColourDepth, and frees all four at the end. Nothing about this logic is wrong. The problem is that the names say nothing about what they do.

The other files I'm touching in Module1 already call AllocateMemory and FreeMemory where they used to call eyj and eyi. So the natural fix here is to switch these call sites to the same two names rather than add local wrapper methods. Wrappers would leave two spellings for one operation and would save nothing. I'll keep the casts, the (uint) size expressions and the null checks exactly as they are, so that only the called name changes. I also need to check that the declarations themselves are renamed wherever they live. If they aren't, this file won't compile. Any remaining eyj or eyi callers elsewhere in the project need a search too.

The comment in the LUT search loop says lutOutput[a] keeps whatever eyj returned when no measured sample exceeds the target level. I'll update it to name AllocateMemory so it stays accurate. Its point still holds: the buffer is not zeroed by anything visible here, which is why the final entry is forced to 1.0 afterwards.

Some edge cases stay as they are, and I am not trying to fix them here. The LUT routine never checks its four allocations for null, unlike the normalized-Y routine, and renaming does not change that. The early return when maxY is 0.0 must still release measuredY before returning 0. The ordering of release calls at the end of the LUT routine also stays the same. The comment about a negative peak not being rejected describes behaviour I'm leaving untouched.

For verification, the key point is that results are bit-identical before and after. A test should call the normalized-Y routine with measured data whose peak is zero and confirm it returns 0 without leaking. It should call it with ordinary data and confirm it returns 1 with the same normalized values. It should also run the LUT generator on a known input and compare every pLUT_Out value, including the forced last entry of 1.0. Beyond that, a clean build proves the renamed symbols resolve.